ServiceClient2 carries some leftover noise that makes it harder to read than it needs to be. There is a redundant float cast when computing a request timeout, and there are temporary locals that are assigned once and used immediately. The wanted outcome is cleaner, more direct code with behavior left exactly as it is.

When enqueuing a ServiceRequest, the code adds an explicit (float) cast on timeout to realtimeSinceStartup. Because realtimeSinceStartup is a float, the cast adds nothing as long as timeout is already a float or converts implicitly. ParseServerEndPoint stores ParseEndPoint's result in a local only to return it. The hostname lookup stores a reference to hostEntry.AddressList in a local array variable before looping over it. None of these intermediates changes behavior, so I can drop the cast, return the call directly and iterate the property inline.

The one real risk is the cast. If timeout is declared as a double, removing the cast breaks compilation, because there is no implicit double-to-float conversion. I need to confirm the parameter's declared type in the signature before relying on this. I'm deliberately not touching the IPv4 filtering or the surrounding try/catch. A test should confirm that request timeouts are still computed the same way and that hostname resolution still returns an InterNetwork address.